When the system browser is opened for sign-in, the app waits for the redirect reply with no limit. If the user closes the browser or never finishes signing in, the sign-in call never returns, even when the caller cancels or the configured timeout passes. It should stop waiting and report a user cancellation or a timeout. Also, the confirmation page's image loads only when the app is started from its own folder. It should load no matter what the working directory is.

Right now the loop awaits `listener.GetContextAsync()` over and over until the image request arrives. Nothing bounds that await. It ignores `cancellationToken` and `options.Timeout`, so if no request comes the method simply hangs. `GetContextAsync` takes no token, so the way I unblock it is to stop the listener. I will build a linked token source from `cancellationToken`, call `CancelAfter(options.Timeout)` on it, and register a callback that calls `listener.Stop()`. Once the listener stops, the pending await throws. I catch that only when the linked token is cancelled, so any other listener failure still propagates as before.

After the catch, I check whether the first request has already been captured in `URLvalue`. If it has, the reply is already in hand and only the follow-up page or image request went missing, so I break out and still return success with the captured response. If it has not, I return a result with no response. I read the caller's `cancellationToken` to decide which kind: `UserCancel` if the caller cancelled, `Timeout` otherwise. The later `listener.Stop()` after the loop may then run on a listener that is already stopped. That probably does no harm, but it is worth a check. The comment about always reporting success needs rewording, because success is now reported only when a reply exists.

The image path was relative, so `ReadAllBytes` looked in the current working directory. Combining it with `AppContext.BaseDirectory` fixes that without touching anything else. Tests should cover three cases: timeout with no request returns `Timeout`, caller cancellation returns `UserCancel`, and a captured reply followed by a timeout still returns success carrying that URL.